Several equipment-side replies carry list headers whose declared counts don't match what follows. A host then rejects the message or misreads it. A list-typed status variable repeats its own value for every member instead of sending each member's value. A list-typed system variable holding a plain integer produces a one-element list with nothing in it. The name/unit reply leaves out unknown IDs even though its header already counts them. Separately, stopping a running trace can block for a whole trace period. Replies should always match their declared structure, and trace stops should not wait on the sleep.

In TraceTimer the report is sent and the sent count checked inside lock(objlock). The Thread.Sleep for Period seconds is also inside that lock, so any stop request that takes objlock waits out the whole sleep, up to one full period. The sleep guards nothing shared, so I'm moving it just after the lock block. The send, the SentCount >= Qty check and its break stay under the lock. A run still sends at least one report, and the break still exits before any sleep. TraceStop is still cleared on the way out.

In the status-variable value reply, the list-typed branch walks ListSV.SVIDs. For every member it calls GetSV(RequestSV[i]), which is the parent ID, so every member gets the parent's value. It should be GetSV(lv). With real member values, a member can itself come back as a list, and type 0 is already mapped to LIST_TYPE. Writing a LIST_TYPE header with the dataLength computed for scalars would be wrong. So for list-typed members I skip the final DataItemOut, and the child-list case is left to whatever the branch writes earlier. That still needs a check, so the member count stays right. After the loop I set type back to LIST_TYPE. The code after the match probably keys off type, and the last member's type should not leak into it.

In the system-variable path, a list-typed entry whose value parses as an int writes DataItemOut(1, type) with type being the list type. That is an L:1 header with no body. The comment calls it a single item, but on the wire it's an empty one-element list. I'll keep the L:1 and follow it with the parsed value as a one-element UINT_4 through longData0. That matches how the int[] branch sends its elements, each as its own one-element U4.

The name/unit reply writes its header count from RequestSV.Count before matching, then writes entries only for IDs found in SV_List. An unknown ID therefore shortens the body. I could write the header after matching, but the wrapper appends in order and the count goes first. Also, a host that asked for N IDs probably expects N answers in request order. So an unknown ID gets L:3 with the ID as U4 and two zero-length ASCII items for name and unit. I check with SV_List.Exists after the inner loop, so a found ID never gets a second entry.

The same rule applies in the event report and trace builders. An unknown report ID, a type-0 variable, a NULL_TYPE value or an unmatched LIST_SV entry each become an empty list instead of nothing. The event enable/disable handler should touch only the listed CEIDs. The spool reset reply should always be sent, and the alarm text length should be its character count. I'll update the comments in this file to describe the new behaviour, not the gaps.

Tests should check message structure against declared counts. A list SV whose members have distinct values should return each value in member order. A list-typed system SV holding an int should give L:1 with one U4. A name request mixing known and unknown IDs should give one L:3 per requested ID, with empty strings for the unknown ones. For trace, a stop issued during the sleep should not block on objlock for the period. A run with Qty 1 should send exactly one report and then exit.